The champion panel script no longer builds cleanly in the current client. It imports the `Pathfinding` and `DataMgr` namespaces, which it probably does not use and which may be going away as part of the broader event and namespace cleanup. In two branches it also declares a local button variable whose name probably clashes with another declaration in an enclosing scope. I want the file to compile again without changing any on-screen behaviour of the champion panel's button group, so the wider project cleanup can proceed.

At the top, ChampionPanel imports `Pathfinding` and `DataMgr` alongside the usual System and UnityEngine namespaces. The other panels touched in this cleanup are dropping namespace imports such as `Games` and moving to the `eGlobalEvent` and `eGuiEvent` enums. I'll remove these two imports too, since nothing in this panel appears to need them. I still need to check that no remaining type reference in the file resolves only through either namespace.

In two places, the selected-country handling looks up "BtnMyIntoes" and "BtnLast" under `m_ObjBtnGroups` into locals `objBtnMy` and `objBtnLast`. If both are non-null, it hides `objBtnSubmit`, shows `objBtnMy` and `objBtnRest2`, and hides the last button. The `objBtnLast` name very probably collides with a same-named variable in an outer scope of the method, which C# rejects. The code suggests an alternative: drop the inner declaration and reuse the outer variable. I won't do that, because I can't be sure the outer one refers to the same "BtnLast" object or holds it at that point. Renaming the inner local to `objBtnLastTemp` keeps the fresh lookup and the exact same behaviour.

Both null checks stay, so a missing button still skips the whole toggle. Both branches need the identical rename, otherwise one still fails to build. A test or manual check should confirm that after choosing a country, Submit is hidden, the my-intoes and rest buttons are shown, and BtnLast is hidden. It should also confirm that nothing toggles when either looked-up button is absent.